The weak-event helpers behind our form and control events have unclear names. The non-generic one is `Ffw`, the generic one is `GXy<T>`, they live in namespaces `dfj` and `dXe`, and raising an event means calling `C24H`. Anyone reading a handler like `BeforeClosed` or the key events cannot tell what is happening without opening the helper. I want these helpers, and every place that raises through them, to read clearly as weak events being raised. Behaviour must not change. This matters because the pattern is used across many controls and forms.

Right now this form keeps its `BeforeClosed`, `BeforeClose` and command-key subscribers in `Ffw` and `GXy<T>` fields, imported from `dfj` and `dXe`. It fires them with `C24H(this, e)`. The closing override builds a fresh `F5X(false)` and raises it through `beforeCloseHandlers`. It then copies the result of `Xq3W()` into `e.Cancel`, so any cancel value set by earlier handlers in `e` is overwritten. I am not touching that ordering; only the names change.

I am renaming the types, their namespaces and the raise method as one pass over the whole project. This beats adding wrapper aliases, which would leave two names for the same thing. The non-generic type becomes `EventHelpers.WeakEvent`, the generic type becomes `WeakEvents.WeakEvent<T>`, and `C24H` becomes `Raise`. Both namespaces end up with a type called `WeakEvent`, one generic and one not. With both imported, as here, C# tells them apart by arity, so unqualified uses still resolve. In files that qualify fully I write out the namespace. `Add(value, true)` and `Remove` keep their current names. I should check the helper definitions for any reflection or string-based lookup of the old names.

Every caller has to move in the same step, or the build breaks: controls with lazily created focus and key handlers, a progress reporter, and other forms. The null-conditional `?.Raise` calls must still skip the call when no handler has subscribed. Tests should pin that raising still reaches live subscribers and that removal still works. They should also check that handlers run first and `iIyu` runs afterwards only while `aIk0` is set, and that `BeforeClose` cancellation still comes only from the shared args.